The backup/restore code is hard to read because several names are misspelled or misleading. The helpers that set mobile:mobile ownership and 0755 mode on an element, one on the item and one recursive, have cryptic, misspelled names. The public check for whether a file name belongs to the selected elements is misspelled too. A local string holding the elements URL has the same name as the elements field. The two strings for the "file wasn't found" dialog are named the wrong way round, with a typo. I want clear, correctly spelled names and no change in behaviour.

Right now the constructor reads `Settings.Default.ElementsUrl` into a local called `elements` and passes it to `XmlReader.Create`. The class also has an `elements` field that the rest of the method reaches through `this.elements[i]`. The local shadows the field, so a reader has to stop and work out which one each line means. I'll call the local `elementsUrl`. That says what it holds and ends the clash. The `this.elements[i]` uses in that method, and the bare `elements[i]` uses in the restore loop, keep pointing at the field.

In the missing-file branch, the short text "File wasn't found" sits in a variable called `msg`. The long explanation sits in `captoin1`. That reads backwards, and "captoin" is a typo. Judging by the content, the short string is the dialog caption and the long one is the message body. I'll name them `caption` and `message`. The argument order to `ShowMessage` stays the same, so whatever the dialog shows today it keeps showing. I'm only fixing the names and not reordering the arguments, because I don't want to change the visible dialog as part of a naming cleanup. `ShowMessage`'s own parameter order still needs a look to confirm the new names match its intent.

In the element class, `nonRecInnOwnMoad` runs chown on the item itself and `ChangePer` with 0755. `recInnOwnerMod` runs `chown -R` and `chmod -R 0755` on a given path. Their names hide the one real difference between them, recursive or not. I'll rename them `SetOwnerMode` and `SetOwnerModeRecursive` and keep the signatures and bodies as they are. In this file the callers are the restore loop's folder branch (first the item pass with both flags true, then the recursive pass with owner only) and the special cases for ids 19 and 4. The flag arguments stay exactly as they are. That keeps the existing order (item first, then contents) and the id-19 exception, where the mode flag is true. The comment explaining that order stays.

`filenameexsists` is public, and `RestoreSize` calls it for both files and subdirectories when `firstLevel` is set. I'll rename it `fileNameExists` and drop the redundant outer parentheses in those two conditions. The logic is untouched. Because it is public, and the element methods are public too, I still need to search the whole project for other callers of all three old names and update them. Otherwise the build breaks.

Nothing here should change behaviour, so a test should pin that down. `RestoreSize` should give the same byte count for a first-level directory where only some entries match the element ids. The restore pass should issue the same chown/chmod commands in the same order for a folder element and for ids 4 and 19. And the missing-file dialog should still show the same caption and body text.